Once the hand tool has picked up a thing and put it down, the cursor no longer lets go of a followed character walking home, or of a followed wild rabbit walking to the wild area, when they reach the garden border. The cursor should stop at the border and stop following, just as it does before anything is ever placed.

When the cursor is on a follow target at the border, CursorMove decides whether to let it go. It looks at the target's tag: a Character, or an Animal whose WildAnimalScript is active. It also checks that the hand is not holding anything, and it does that by testing HandCursor.takenObject == null. The SellCursor branch uses the same HandCursor test. My guess is that takenObject is not cleared when the hand puts a thing down, so after one place it stays non-null and both branches stop firing. HandCursor already has an objectTaken flag that tracks whether something is held right now. Testing !objectTaken states the real intent better than trusting the reference, so I will switch both checks to it. The other parts of those conditions stay as they are, and while something is actually held the cursor still does not let go.

For tests, I extend the TimeViewMenuTests border scenario. It places the bench first, then waits for the tired tutorial character to head home. I add a second case that follows the wild rabbit after the bench is placed. Both cases assert the cursor sits at x 20.0 and shows " follows - ". To reuse HandToolTests.MoveTo, those helpers need to be internal.